In the vendor address validation window, choosing an address type (Bill To or a Ship To) clears the validated labels after the address has been loaded, so anything the load puts there is lost. The loaded address's validated results should remain visible and saveable. The customer window has the same problem.

Right now cbAddressType_SelectedIndexChanged calls LoadAddress for the selected index and then ClearValidatedData. The same handler runs when the load loop sets SelectedIndex to 0 for the Bill To entry. Because the clear runs last, it undoes whatever LoadAddress writes into the validated labels or the state the save handlers read. LoadAddress probably validates automatically for the customer case, given the new test about automatic validation, so its results are wiped straight away. The smallest fix is to swap the two calls: clear stale data from the previous selection first, then load. I don't want to drop the clear, because results from one address must not carry over to another.

frmValidateCustomerAddress has the same handler and needs the same swap. In both forms the comment above SelectedIndex = 0 has to state the new order. A test should switch address types, or open the window, and check that the validated fields reflect the loaded address and can be saved. It should also check that an address the service cannot resolve is left unchanged.